The CLI command tests run nearly every scenario twice, once against the dallabex store and once against the talrevio store. The command layer does not change between providers, and store behaviour belongs in the store-level tests, so the second run mostly repeats work and makes the suite slower. Each CLI scenario should run once. Across the suite, both providers should still be used so neither goes untested end to end. The store tests have a related gap: a couple of assertions only check that some error came back, and they should say which error is expected.

Right now the CLI tests for instances list, history export, signal, retry activity, task complete, cancel and audit list are each a Theory with two InlineData rows, "dallabex" and "talrevio". The provider string is passed to CliRun.SeedAsync, and everything after the seed runs the same way: run.Cli with the command arguments, then checks on exit code, stdout, stderr and sometimes the stored status or history. Every scenario therefore seeds a store and drives the CLI twice. Each run probably has a real setup cost, since it seeds a store and goes through the full command path.

What these tests are meant to show is that the commands parse their arguments, call the right operation and report results and errors correctly. That part does not depend on the provider. Whether a provider keeps instances, tasks and history correctly across reopen is a store question. The store test classes, DallaBexStoreTests among them, are the right place for it. So I want one seeded provider per CLI scenario.

I could pin every CLI test to a single provider. That would leave the other provider with no path through the CLI at all, and a wiring problem, such as the CLI failing to open that store kind, would go unnoticed. Instead I'll turn each Theory into a Fact and alternate the providers. Instances list, signal, task complete and audit list seed "talrevio". History export, retry activity and cancel seed "dallabex". Each provider then still goes through both reading and writing commands. Tests between these, such as the not-found checks and the metadata one, are not affected.

The parameter name goes away together with the InlineData rows, so each method signature loses its string argument. The bodies otherwise stay the same: the same commands, the same checks on output and the same follow-up reads of status or history. One thing to keep in mind is that the assertions must not rely on anything specific to one provider. For example, the retry test compares the last history entry's kind and invocationId. That should hold for either store, but I'll keep this in mind when choosing which provider each test gets.

On the store side, I'm applying the same thinking to the DallaBexStoreTests upsert test. It is currently a Theory over a crash flag passed to Reopen. I'll make it a Fact that calls the plain Reopen(), so the test covers upsert and tenant isolation rather than recovery. In the task store test, two lookups only assert that CodeOf returns something non-null. I'll tighten both to BriveRelErrors.InstanceNotFound: one for a missing task id, one for a different tenant. That way a wrong error code cannot pass silently.

After this, the CLI suite should still show, per command, the correct exit code and message text, for example "already completed" on a second task completion and "no-such-instance not found" for an unknown id. It should also show the resulting state in the store. Store-level tests keep the provider-specific guarantees, now with exact error codes. Other provider-parameterised tests elsewhere probably deserve the same review, but I'll check them one by one rather than assume they match.